Code that drives Excel over COM uses bare magic numbers: LanguageID[2] to read the language that sets the FormulaLocal culture, and -4140 to minimise the window. Readers cannot tell what these mean without looking them up. The intent should be readable in the code itself.

Today ReadLanguageID reads excelApp.LanguageSettings.LanguageID[2], and ShowMinimized sets excelApp.WindowState to -4140 with only a trailing "minimized" comment. The interop assembly already defines named enums for both values. MsoAppLanguageID.msoLanguageIDUI is the UI language, which I take to be index 2, and XlWindowState.xlMinimized is the constant for -4140. Using those names keeps behaviour the same, provided the enum values really match the literals. I should check that before relying on it. I prefer the interop enums over private constants of my own because they are the documented source of truth, and they also show up in IntelliSense.

The comment in ReadLanguageID needs rewording so it describes the UI language instead of "index 2". The same LanguageID[2] call sits inside a ComRetryAction.Action.Execute block in another class. That call and its comment should get the same treatment so the two stay consistent. Behaviour should not change. A quick check could assert that the enum values equal 2 and -4140.